The packing list listing filtered by date range misbehaves when the start and end dates are passed straight through as query parameters. The range filter on emission date should work correctly for whatever the screens pass in, matching how the other date-filtered listings behave.

traerPackingList builds its WHERE clause with Compra_Orden_BL.Fechas over k.fecha_emision. It then binds @ini and @fin to FechaIni and FechaFin exactly as the caller supplied them, as Object. Callers probably pass empty values, DBNull or dates carrying a time part. Binding those raw gives the database a value it compares badly, or one of the wrong type. Compra_Orden_BL already has a Fecha helper that normalizes such a value. The same fix is going into the other listings that use Fechas, such as imports, import concepts, payment programming and cheque items. So I will wrap both parameters in Compra_Orden_BL.Fecha rather than write local conversion code here. That keeps the SQL text Fechas produces and the bound values consistent.

A test should call traerPackingList with both dates null, one date only, and a full range. It should also check that a record issued on the end date is included. Annulled rows (code 05) must stay excluded, and the ordering must not change.